Two templates whose filter coefficients are identical, but held in separate arrays, are judged unequal today. Reloading or copying a template therefore looks like a change even when nothing differs. Template equality should depend on the coefficient values rather than on which array object holds them. The hash code must stay consistent with that equality, so templates still behave correctly as dictionary keys and set members.

Equals walks every public property through reflection and compares each pair with Object.Equals. For the float[] coefficient properties that is a reference comparison. Two templates built from the same numbers but with separate arrays fail on that property, and the log records an inequality. GetHashCode follows the same pattern and adds each array's reference hash, so it matches the current Equals. Once the filter starts holding cloned copies of the arrays instead of sharing them with the caller, reference comparison never matches, so this has to change.

I use StructuralComparisons.StructuralEqualityComparer in both places rather than special-casing float[] inside the loop. It compares arrays element by element and falls back to ordinary Equals for scalars and strings. Its GetHashCode also returns 0 for null, so the explicit null check can go. Hashing has to switch at the same moment, otherwise equal templates would get different hashes. Arrays of different lengths should still compare unequal. Tests should pin down three things: two templates with equal but distinct coefficient arrays are Equal and share a hash, one differing element makes them unequal, and a null array doesn't throw.